When support connects as another user who turns out to be inactive, the app refuses but is left half-switched to that user instead of staying on the previous one. Separately, tokens are only refreshed once they have been expired for over ten minutes. Refused switches should leave the connection unchanged, and tokens should refresh before they lapse.

In the connect-as flow, the inactive-user branch returns false right after the profile comes back. It skips the restore of `_appState.UserInfo.UserId` and `Current` to `oldUserId` and `oldCurrent` that the generic failure path does. So a refused inactive user stays as the current identity. The generic failure path restores those fields but never rebuilds the API client. The client was probably built for the target user before the profile call, so it can still point at the wrong user. I want both refusal paths to restore the old identity and call `_apiRepository.RebuildApiWithBase()` before returning false. The exception path may need the same treatment, which still needs a look. A test should try an inactive user, check for the invalid-ID message, and then check that the greeting still names the prior user.

The refresh check compares `ExpirationDate` against `DateTime.Now.AddMinutes(-10)`. That only fires once the token has been dead for over ten minutes. Using `AddMinutes(10)` refreshes anything expiring within ten minutes, including tokens that are already expired. The test should show that a token with more than ten minutes left is kept, and that a token expired five minutes ago gets a new refresh token.